The custom toast helper stores the inflated toast layout in a local called `inflate`, which reads like a method name and hides what the value is. The variable should be renamed to say it holds the toast's view, with no change in behaviour, so the helper is easier to read and maintain.

The helper casts `context` to `Activity` and inflates `Resource.Layout.custom_toast` into a local named `inflate`. It then finds the `TextView` with id `text` inside that view, sets its text to `message`, and assigns the view to a new `Toast`, which it shows with `toastLength`. The name `inflate` echoes the `LayoutInflater.Inflate` call rather than describing its result, so a reader has to stop and work out that it is the toast's root view. I'm renaming it `toastView`, which matches the `toast` variable next to it. The cleanup elsewhere fits this, such as fixing the misspelled `Conitinue` method in the update activity.

This is a pure rename inside one method. The inflate call, the text lookup, the `Toast` setup and the `Activity` cast with its warning comment all stay exactly as they are. No test needs to change, and the toast should look and behave the same as before.